Level-type checks across the game compare against a scattered mix of type names that no longer line up. In this soldier AI, "campaign" is treated as the player's own stronghold. Unit defensiveness and capsule colliders should key off the player's stronghold level type, consistent with other gameplay code.

Right now `BaseSoldierAI` compares `CurrentLevel.LevelType` against `LevelType.CAMPAIGN` in two places. The defensive check returns true for campaign or `FRIEND_STRONGHOLD` levels, and otherwise only enemies count. The capsule setup makes the scaled capsule a trigger and disables it in campaign levels. Other gameplay files compare the same property against unrelated names such as `LevelData.Type.HOME`, `eSlotTypes.MAIN_SLOT` and `LevelType.HOME_BASE`. The intent is to standardise on `LevelType.PLAYER_STRONGHOLD`, so here I swap `CAMPAIGN` for it in both checks and leave `FRIEND_STRONGHOLD` and the null guard as they are.

The nearby comments still say "campaign", so they need rewording to match. A test should check three cases. In a player-stronghold level a unit counts as defensive and its capsule is disabled. In a friend stronghold it counts as defensive. In any other level the capsule stays enabled and only enemies are defensive.